The code that extends the bid and ask price ladders uses a local variable called `doubleUnderButton` for the price of each new level as it is generated. The name is unclear: it says nothing about prices or levels, so anyone reading the ladder-extension branches has to work out what it holds from the loop bodies. Please give this variable a name that says what it holds, consistently in every place where the pattern appears, on both sides of the book and in both passes. Behaviour must stay exactly the same. This is a readability fix only.

The ladder-extension branches work the same way each time. When the micro price lands more than half a pip outside the current bid or ask range, the code allocates an array. Its length is the gap to the nearest existing edge divided by `pointSize` and passed through `Math.Round`, so a difference of 2.9999 points still gives 3 levels. It then fills the array by walking from the micro price one `pointSize` at a time. The fill direction and the sign of the step depend on the side. When the new levels go in front of the best bid, the array fills from index 0 downward in price. When they go beyond the worst bid, it fills from the last index upward. The ask side mirrors this. The same shapes appear again in the second pass, which uses `microPrice2`, and some of those branches are guarded by `valueInMoney2 > minAmount`.

In all eight places the running value is a local named `doubleUnderButton`. The name does not describe anything the code does. It carries the price of the level being written next, and nothing in the name says so. That is the whole problem. The logic is correct, but a reader has to infer the variable's meaning from how it is used. That is tiresome when the only real differences between the branches are the fill direction and the sign of the step.

I am choosing `levelPrice`, because each value written into `newBids` or `newAsks` is the price of one ladder level. I am using the same name in every occurrence so the eight blocks stay visibly parallel. A reader can then compare them and see only the differences that matter: `+=` versus `-=`, and the loop running forward or backward.

The repetition itself invites extracting a helper that takes a start price, a count, a step and a direction. I am deliberately not doing that here. A helper would touch the array sizing, the loop bounds and the "micro - work arround" code that follows each fill. Any slip there changes the generated ladders, and a rename should carry no behavioural risk. The refactor can come later as a separate step with its own checks.

On scope, each declaration sits in its own `if` or `else if` block. Reusing one name across those blocks is fine in C#, just as it was with the old name. I do need to confirm that no enclosing scope in these methods already declares a `levelPrice`. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would catch a clash, but it is better to check first. I also need to search the file, and probably the project, for any other remaining use of `doubleUnderButton`, so the old name does not survive anywhere else in this logic. Comments around these blocks, such as the one about measuring the front gap from `bidPrices[0]`, need no change.

Since nothing functional changes, the useful tests are the ones that pin down ladder contents. When the micro price rises above the best bid, the new bid levels should start at the micro price and step down by `pointSize`. Their count should equal the rounded gap, including the near-integer case the comment mentions. The mirrored cases, beyond the worst bid and on both edges of the ask side, need the same checks, and so do the `microPrice2` paths. These tests should pass without modification before and after the rename.